The product prices lookup by product code is not implemented and throws, so the new product selection screen cannot show a product's price. It should return that product's prices from the product database, lowest first, and return an empty result when the product has none.

Right now findPrizesByProductCode just throws NotImplementedException. The new selection control's preview needs a price for the chosen product, and the test fixture fills a Prices table from the shipped schema with two rows for ALB-1 and one for each other code. So any host that opens that screen fails. I'll query the database through bd.Select, using a parameterised "?" for the code so codes go straight through. I'll read PriceValue from the Prices table where CodigoProducto matches, ordered by PriceValue. Then I'll build one Price per row, with Convert.ToDouble so the value comes out the same whichever numeric type the driver returns.

I leave picking a price to the caller and just return the sorted array. Ordering in SQL keeps the lowest first without sorting in C#. A code with no rows gives a zero-length array, not null, so callers can check Length. Tests should pin down that ALB-1 returns 20.5 before 30.0, that a single-price code returns one entry, and that an unknown code returns an empty array.